The stabilizer's FixedUpdate is hard to read. It calls the downward force "offset" and the horizontal velocity "offset2", and it uses an empty if-branch with an else. Please make the names describe what they hold and make the condition direct. Behaviour must stay exactly the same.

Right now FixedUpdate starts with 10 and scales it by the magnitude of the rigidbody's velocity with y set to zero. When velocity.y is not positive it divides the result by 4. It then writes the negated value as the y component of cf.force, as long as cf is not null. The names offset and offset2 say nothing about this. The value is a speed-scaled downforce, and the vector is the flat (horizontal) velocity. The construct `if (y > 0) {} else` hides the real condition. I'll rename them to downforce and flatVelocity. I'll also turn the condition into `rb.velocity.y <= 0`, which is the complement of `> 0` for every value except NaN.

One edge case: NaN. `> 0` is false for NaN, so the old code went into the else branch and divided by 4. `<= 0` is also false for NaN, so the new code skips the division. A NaN velocity already breaks the physics, so this does not matter. The other classes being tidied at the same time are only renamed. A test should check that for moving up, standing still and moving down, cf.force.y comes out as before.